The remote cat code and the single-player shooter still talk to the multiplayer layer under its old name, BrimenixMultiplayer, while other code already uses KaiMultiplayer. This split keeps the project from building cleanly. It also risks remote players reading their cosmetics, skins and positions from a table the network code no longer fills. Every caller should use the one current multiplayer singleton, KaiMultiplayer. Remote players should keep looking and moving as they do now: same hats, glasses, particles, skins, smoothing and item spawns. The CS player should keep sending transforms and ability usage.

NetworkPlayer draws all of its per-peer state from a static multiplayer class it calls BrimenixMultiplayer. On spawn it reads hat, glasses and particle indices from peerinfo[id]. When transforms has an entry for the id, it places the cat at that entry's stored position. In _Process it lerps 20% toward the synced position, slerps 25% toward the synced rotation, and copies Look. It also spawns items at the raw synced position and builds a duplicated material from the skin index, with customskins taking precedence. CSPlayer likewise sends transforms and ability 252 through BrimenixMultiplayer when the client is connected.

The problem is naming. The options screen already refers to the singleton as KaiMultiplayer, so the codebase uses two names for what should be one object. Probably only one of them still exists as a class. If so, the stale references either fail to compile or point at state that nothing updates. Either way, remote cats would lose their cosmetics and positions.

I could add a thin BrimenixMultiplayer shim that forwards to KaiMultiplayer, which would leave these call sites untouched. I'd rather not. The shim would have to mirror peerinfo, transforms, customskins, client and the send methods. It keeps a second name alive that readers have to map in their heads, and it invites the two to drift apart again. Pointing every reference at KaiMultiplayer is mechanical and leaves a single source of truth.

The behaviour should stay exactly as it is; this is a rename, not a rework. The ContainsKey guards on transforms stay in place, along with the lerp factor of 0.2, the slerp factor of 0.25 and the customskins-over-skin-index precedence. The unguarded peerinfo[id] reads at spawn and the unguarded transforms[id] read for the item spawn position also stay as they are. Those carry existing comments about throwing when the id is missing, and changing their semantics is a separate decision. I should also confirm that KaiMultiplayer exposes the same member names (peerinfo with hat, glasses, particle and skin; transforms with Pos, Rot and Look; customskins; client.IsConnected; SendAbility; SendTransform; SendAbilUsage). If any were renamed along with the class, the swap isn't purely textual.

Other files need the same treatment. CSPlayer's _Ready, its per-frame transform send and Shoot all call through the old name. The options screen's server-address handler should use KaiMultiplayer as well, to set the address and reconnect or disconnect. The dcg toggle there writes KaiMultiplayer.internalserver today, yet its description text already follows Flags.array[20], so it should store into that flag instead. I'll search the whole project for remaining BrimenixMultiplayer references, scene scripts included, since any one left over breaks the build. While in nearby code I'll also look at the scene loader path: FirstPersonPlayer looks for it at /root/SceneManager, and it likely needs to be /root/Load to match the autoload.

For verification, the first bar is that the project builds with no reference to the old name. Beyond that, a test should spawn a NetworkPlayer whose id is seeded in KaiMultiplayer.peerinfo and transforms. It should check that the hat, glasses and particle match the seeded indices and that the initial GlobalPosition equals the stored Pos. One _Process step should move the cat 20% of the way toward the target. A custom skin entry for that id should override the preset skin. On the CSPlayer side, with a connected client, a frame should reach KaiMultiplayer.SendTransform.